The AddChild wrappers in the DelfTemplateXmlUnit XML node class declare their parameter defaults with redundant explicit casts, such as (int)-1 and (bool)false. This clutters the signatures. They should read like ordinary C#, with no change to behaviour or to the defaults callers get.

Both AddChild overloads in this class state their DefaultParameterValue arguments with casts to the parameter's own type. The protected internal wrapper has Index with (int)-1. The explicit IXMLNode.AddChild implementation has GenPrefix with (bool)false and Index with (int)-1. The literals -1 and false already have exactly those types, so the casts do nothing but make the attribute harder to read. I'm dropping the casts and keeping the values: Index still defaults to -1 and GenPrefix to false. The attribute's constructor overload should resolve the same way, since the literal types match, and neither method body changes, so both still pass straight through to base.AddChild.

This is part of a wider cleanup of redundant casts in other files: double casts of IXMLDelfTemplateFieldType, (object) casts on get_Items results, and a (System.Boolean) cast in another default value. I'm not touching the doc comment noting that the namespace-aware overload bypasses the wrapper. A test could check through reflection that the default values stay -1 and false with the same types.